When a cloud save of brokers, assets or fund-catalog decisions is rejected by the server (for example, because of an expired token), the app currently acts as if it succeeded. The failure should be reported so callers know the data did not reach the cloud. One example is the assets-verified migration, which should then not be marked done and should run again.

Right now BrokerPersistence.Save writes the local cache and then tries to update the user's brokers_data row. If no row comes back, it posts an insert. It ignores the insert's status code and swallows every exception in an empty catch. So a 401 from an expired token looks the same as a success. I'll make Save return a bool. With no access token there is nothing to send to the cloud, so only the cache write matters and I return true. An update that returns rows also returns true. Otherwise I return the insert response's IsSuccessStatusCode, and false from the catch. Returning a result keeps the existing best-effort, no-throw contract for callers. Throwing would break callers that don't expect it.

AssetPersistence.Save needs the same treatment. Its migration should skip the ".done" marker when the save fails. BrokerRepository.Save and AssetRepository.Save need to pass the result up, and FundCatalogService's PatchAsync should report status the same way. A test should save through both persistences with a rejected token and assert false. It should also check that the asset migration marker file is not written.